The network message code repeats the same limits as bare numbers in several places. The bet option count of 32, the stake count of 4 and the six-bit killer-tag mask 0x3F are written out again in each reader and writer, and the same values also appear in the side-bet and event code that builds or unpacks these messages. If one copy changes and another does not, reader and writer can disagree, or a writer can emit something its reader rejects. Each of these limits should be defined once, with every check taking its value from that single definition. Wire behaviour must not change.

Today the bet reader rejects a bet when Option is 32 or more or StakeIndex is 4 or more. The book writer throws when there are more than 4 stakes, and the book reader caps its stake count at 4 through r.Count. The settlement writer throws when there are more than 32 option values, and its reader caps the count at 32. The death-event reader masks flags with 0x3F to get the killer tag. Each of these literals duplicates a value that other code relies on too. The side code caps OptionValues at 32, IsLocked tests option < 32 against the 32-bit LockedMask, and the event row unpacks the killer with & 63. Nothing ties all these copies together, which is the real problem. The comments even say "the caps match the reader's", so that agreement is currently held up only by hand.

I plan to use named constants that already belong to the domain: BetsConfig.MaxOptions and BetsConfig.MaxStakes for the bet limits, and GameEvents.KillerMask for the tag bits. This file already uses named MaxMarkets, MaxRows and MaxEntries for its other caps. I considered adding more local constants on each message class, but then the side code and the event row would still need their own copies, so shared definitions fit better. For the same reason I am leaving the 0x40 reserved-bit check as a literal here. It is a wire-format rule of this reader, not a shared value. The killer-tag and bet-option literals in the other files get the same treatment, and there are related sweeps elsewhere: the approx flag, the no-subject 255, protocol version and payload caps.

Edge cases follow from the comparisons. Each comparison keeps its operator, so Option 31 and StakeIndex 3 are still accepted and 32 and 4 are still rejected. The constants have to hold exactly 32, 4 and 0x3F, otherwise the wire format shifts. MaxOptions must stay at most 32, because the masks are 32-bit: WinMask is read as a UInt, and IsLocked shifts 1 << option. The cast through (byte) on the masked flags stays as it is.

Tests should fix the boundaries. A bet with option 31 and stake index 3 round-trips, while 32 or 4 throws PacketFormatException("bad bet"). A book with 4 stakes writes and 5 throws. A settlement with 32 option values round-trips and 33 throws on write. A death event with flags 0x85 decodes tag 5 with approx set, and an unknown tag still raises "bad killer". A byte-level comparison of encoded messages before and after would confirm that nothing on the wire changes.